The task list control leaks graphics resources. Each paint and each resize leaves GDI objects behind that are never released, so the app can run short of memory or handles over a long session. Painting and resizing should release everything they create.

In the paint handler, `DrawItems(g)` draws into an off-screen graphics object, and `m_memBmp` is then blitted to the screen. That `g` is probably created from `m_memBmp` on every paint and never disposed. The routine that draws the border creates a new black `Pen` inline on every call and drops it. When the size no longer matches `Width - TaskListControl.Const.ScrollBarWidth` by `Height`, the resize path replaces `m_memBmp` with a new `Bitmap` without disposing the old one. All three lean on the finalizer, which is slow to run and costly on a small device.

My fix disposes `g` after `DrawImage`, because the bitmap has to be fully drawn first. I hold the border pen in a local and dispose it right after `DrawRectangle`. A cached pen field would also work, but a short-lived pen keeps the change local. Before reallocating the bitmap I dispose the old one, guarding against null on the first layout. A test should paint and resize the control many times and check that the GDI object count stays flat.